The upload-request code carries clutter. There is a `now` timestamp that is captured and never read, and a log label written as an interpolated string with nothing interpolated. Clean these up so readers don't hunt for meaning that isn't there, with no change in behaviour.

In the request-upload method, `var now = DateTime.Now;` is assigned right after the URL is built. A comment even admits it is never used below. The form data is built only from username, password and the other fields, and `now` is never read. Further down, `tc.EndAndLog($"RequestUploadFile")` uses the `$` prefix on a literal with no placeholders, which suggests a value was meant to be spliced in. I drop the unused local with its apologetic comment, and turn the label into a plain string literal.

Neither edit changes what is posted or what gets logged. The label text stays "RequestUploadFile", and `DateTime.Now` has no side effects worth keeping. The same tidy-up fits nearby code: the logger's `si` temporary is inlined, and in the bandwidth throttle `time1` is renamed to `requiredSeconds` and the unused `currentBandwidth` read is dropped. There is little to test. The existing upload and logging paths should produce identical output, and the build should give no new unused-variable warnings.